Player snapshot updates go out only about every fifth physics frame, so remote players see ammo and other state changes late and choppy. State should be sent every frame so the server stays close to real time. Bullets also need to show up correctly for bystanders: a third client must get its own non-authoritative copy of a fired bullet, at the same spread angle as the shooter's.

The snapshot test expects the number of sends over 50 steps of `World.Step` to fall between 8 and 10. With 0.02 s frames, that is about one send every five frames, roughly ten per second. I want `SnapShotNetSync` to send at 60 per second. Sends are probably checked once per frame, so the real rate is capped at one per 0.02 s frame, which gives at most 50 over 50 steps. I'll expect 45 to 50, allowing a little for timer phase at the start, and leave a comment tying the range to sendRatePerSecond 60. The rest of that test stays the same: the server still receives the ammo value of 42, and bob still sees 0 because the server broadcasts its own buffers.

For bullets, the test covers the shooter's local copy and the server's authoritative copy. It already checks that the shooter's random spread lands between 0.001 and 1 degree and that the server's angle matches it. It says nothing about a third client. I'll fetch the single `BulletNew` on `Session.clients[1]`, assert it has no authority, and assert its z rotation matches the local bullet's to 3 decimals. For that to hold, the spread probably has to reach other clients as a value, not be rolled again on each client. The spawn and sync code still needs a look to be sure it carries the final rotation to every client.